The model class for the system account in the CIMv2 namespace types its SIDType field and property with Win32AccountSIDType, the enum used for ordinary accounts. The system account model should instead use an enum specific to system accounts, so each WMI class has its own consistently named SID type.

The class currently keeps a private _SIDType field and a public SIDType property, both typed as Win32AccountSIDType. The property carries a CIMTYPE qualifier of uint8, and the doc comment above it names the enum type. Judging from the surrounding Win32 naming, this model is probably the system account class. It borrows the account enum instead of having its own, which couples the two models and breaks the naming convention. I will switch the field type, the property type and the doc comment to Win32SystemAccountSIDType. The uint8 qualifier stays as it is, because the underlying WMI type does not change.

The new enum probably needs to exist in another file with the same members and a byte-compatible underlying type, so that uint8 values still map correctly. An unassigned field still defaults to the enum's zero value, as its comment says, so the new enum should define a zero member if the old one did. Callers that assign Win32AccountSIDType values to this property will no longer compile and need a look. A test should confirm that a uint8 WMI value maps to the matching Win32SystemAccountSIDType member.